The test helper that drives a modal dialog after a timer tick closes the dialog with a plain Close and then disposes it. On mono the dialog's end is lost, so the opener's click never returns properly. The dialog should instead be ended the way the user ends it, through its 退出 button, so tests run reliably on mono.

Right now `Later` hooks `Ui.Dialog`, records the first form it sees, and queues a BeginInvoke that runs the action `a` and then calls `f.Close()`. After `Ui.Click` returns, it clears `Ui.Dialog` and disposes `d` itself, mimicking what 退出 does. On mono this isn't enough. The close goes through outside the normal click path, and the `DoEvents` that `Ui.Click` runs afterwards probably swallows the dialog's end, so the modal loop doesn't finish the way it should.

So I'll end the dialog by calling its `toolStripButton3_Click` handler (the 退出 button) through reflection, with `BindingFlags.NonPublic | BindingFlags.Instance`, passing the form and `EventArgs.Empty` just as a click would. If the handler already disposes the form, the explicit `d.Dispose()` becomes redundant, and I'll drop it. I still need to confirm that the handler really does. The reflection lookup depends on that method name, so a rename would break it with a null reference. Tests that open dialogs through `Later`, from both menu items and panel buttons, should return from `Ui.Click` on mono.